When INT, UINT or REAL variables are added as data recorder channels, the channels get the wrong data type. The channel editor shows the wrong type for them too. The recorder reads values by that type, so these channels record wrong data. Each channel should get the recorder's matching type, or no type when the recorder has no equivalent.

Today frmAddChannels sets Channel.IDDataType straight from the variable's TipoDato. frmEditCanale does the same for lblDataType, looking it up with mDS.DataType.FindByIDDataType(v.TipoDato). The recorder's DataType table, though, is keyed by the old type codes (0 DIGIT, 1 UINT, 2 INT, 3 DINT, 4 REAL). TipiDatoVar values probably don't line up with those codes, so INT, UINT and REAL land on another row. Rather than renumber either enum, which would disturb saved data, I'll give Variable a mapping to the old code that inverts ConvertDataType. It returns -1 for types with no old code. Callers set the channel's data type to null on -1, and the editor shows empty text and a Nothing tag.

Both channel-creation branches in frmAddChannels and both label paths in frmEditCanale need the mapping. The editor gets one shared helper. The test adds a USER module with INT, UINT and REAL variables, clicks OK in frmAddChannels, and checks that each channel's DataTypeRow.Name equals the variable's type name.